The RetirmentSolutionII PDF report no longer builds against the current iTextSharp library. That library dropped the old colour class. Its shared colour constants are now in a differently named type with different member casing. Every place in the report that colours the large bold heading font black, or fills header cells light grey, now fails to compile. We need the report to build again and to look exactly as it did: same black heading text, same grey cover box, same grey section banners and grey column headers. The other product reports are being brought onto the same library version.

Right now RetirmentSolutionII uses iTextSharp.text.Color in two ways. FCaption13, the 13-point bold Verdana heading font, takes Color.BLACK as its colour argument to FontFactory.GetFont. Several PdfPCell objects set BackgroundColor to Color.LIGHT_GRAY. These are the name box on the cover, built in the With block that also sets Padding to 4 and centre/top alignment. There is also the borderless banner cell with BorderWidth 0. After that come the summary heading cell built from phName, and the seven column headers of the product table: Product name, Policy term, Premium payment term, Premium payment mode, Modal premium, Annual premium and Sum Assured.

The problem is the library upgrade. In the newer iTextSharp the colour type is BaseColor, and its predefined colours are exposed with Pascal-case names such as Black and LightGray instead of the old upper-case constants. So iTextSharp.text.Color no longer resolves, and nothing in this file compiles until each reference is retargeted. The other report pages (CrorepatiSolution, GSIPLakhpati, ForeverIncome) have the same dependency and get the same treatment. Where those files build colours by RGB, New Color(r, g, b) becomes New BaseColor(r, g, b).

I am going to do a direct name-for-name substitution: Color.BLACK becomes BaseColor.Black, and Color.LIGHT_GRAY becomes BaseColor.LightGray. This file already spells its font and colour references fully qualified as iTextSharp.text.…, so I keep that style rather than adding an import and shortening the names. That keeps the edit minimal and consistent with the surrounding font declarations. I considered factoring the light grey into one shared variable, or a helper that builds a grey header cell, since the same five lines repeat for every column header. That is a refactor with its own risk to layout, though, and the need here is simply to compile with identical output. I leave the repetition alone.

Edge cases are mostly about equivalence. The predefined light grey and black should carry the same RGB values as the old constants, so the rendered PDF should not shift visually. That is worth eyeballing once rather than assuming. The With block assigns BackgroundColor through the With target, and the type change is the same there as for the explicit Cell assignments. Fonts built without a colour argument, like FContent_Inner or FContent13, are untouched and keep the default colour.

Other things need a look beyond colours. The upgrade may also have changed other APIs this file uses. CrorepatiSolution had to switch Rectangle.ALIGN_MIDDLE to Element.ALIGN_MIDDLE in SetSimpleColumn calls, so I should search this file for Rectangle.ALIGN_* and any remaining Color usage further down that I have not touched yet. After that I should let the compiler confirm nothing else broke, for example in the PdfWriter or Document setup.

For verification, the meaningful check is that the project builds against the new library and that generating a RetirmentSolutionII PDF still works. An automated test could generate the report from a fixed dataset and assert it produces a non-empty document. Ideally it would also extract the header cells and confirm their background is the light grey value and the caption font colour is black, pinning the visual contract through future upgrades.